The local test server sometimes dies with an HttpListenerException when a client disconnects before the response is sent, for example a host that has already ended. A client hanging up early should not break the server or the tests that depend on it. It should quietly drop that response and keep serving.

For each request, LocalServer records the path, looks up the body in files, sets StatusCode to 404 or 200, writes the body to OutputStream and closes the response. None of the response work is guarded. If the peer has already closed the connection, setting the status, writing or closing can throw HttpListenerException. That exception then escapes the handler and probably takes down the serving loop or surfaces as an unrelated test failure. The request has already been added to requests under the lock, so recording is unaffected, and only the reply is lost.

I'm wrapping the status set, the write and the Close in one try, catching only HttpListenerException, with a comment saying why it is ignored. A broader catch would hide real bugs. Checking the connection state first would still race with the hang-up. A test should have a client disconnect before reading and then check that the server still answers the next request and still logs both paths.